There is no test that shows a title holder's login being announced to another player who is online. Writing one needs a second player's connection held open and a way to send requests on it. Tests outside the invite-room suite cannot do this today. That suite's connection-keeping and request helpers should be reachable from other test classes, so the missions tests can drive this scenario.

In InviteRoomTests, KeepConnection pulls the private m_client field off the Net singleton by reflection and returns that PomeloClient, so the signed-in player's connection stays open while the game signs in someone else. Ask builds a JsonObject from alternating name and value fields and sends it on a given client. Both are private static. The missions tests need exactly this. The SBD title holder stays connected, another player signs in, and then the holder enters again with its earlier uid and token so that the broadcast reaches the other player.

I could copy the reflection and request code into MissionsTests, but two copies of the m_client lookup would drift apart. Moving the helpers into a shared utility class is cleaner but touches more. Making them internal is the smallest step, since the test assembly is one unit. Nothing else changes here. The new test should check that the SBD broadcast screen appears naming the holder, and that no engine exceptions occur.